Tests that answer dialogs automatically stall when a clicked button opens a dialog of its own, such as Accept on Options showing the offline notice. Under Mono, file dialogs also open in the last folder shown, which may be an earlier, deleted sample copy. Both nested dialogs and fresh copies need to work.

Today the timer's tick handler finds the open dialog, fills in the answer and calls button.PerformClick directly. When that click shows another modal dialog, the click runs inside the tick and does not return until that dialog closes. No further tick can fire to answer it, so the test hangs. I queue the click with dialog.BeginInvoke instead. The tick returns first, and the click then runs from the message loop. Later ticks keep firing while its dialogs are open, so they can answer the offline message and any Options form opened again.

The second problem is that Mono's file dialogs reopen their last folder. After each Sample.Copy, that folder may be a copy that no longer exists. I set Mono's remembered "FileDialog"/"LastFolder" value to the new folder through reflection on MWFConfig.SetValue. Typing a path into every dialog would be the other way, but it is more work. The reflection ties these tests to Mono's WinForms, which still needs a look. The Options tests should pin the order of prompts, for example Options, then Offline, then Options for Default.